The logging class that game code calls is being renamed from JellyLog to JalsaVio, and it stays in the MideRel.Logs namespace. The real-time locker in BoardKings.Player.Remote still calls the old name when it logs lock, unlock, forced-unlock and refused-unlock events. Once the old name is gone, this code will not build. Every one of these log calls should go through the renamed logger, with the same message text and the same severity levels as today. Locking and unlocking should behave exactly as before.

Today the locker logs through JellyLog.Log. It logs when a player takes a lock and which token they borrowed. It logs an error when a force-unlock is asked for but nothing is locked. It logs a warning when it forces an unlock of the current locker. It logs errors when a player who is not the current locker, or whose token cannot be found, tries to unlock. It also logs the unlock itself with how long the lock was held. Some calls pass no severity and others pass LogLevelType.Error or LogLevelType.Warn.

The logger type now goes by JalsaVio, so any JellyLog reference becomes a compile error. The same rename runs through the socket service, the mock server, the GUI popups, the analytics code and the singleton and loader utilities. Elsewhere the name is fully qualified as MideRel.Logs.JalsaVio, so the namespace does not move. Probably the existing using directive here still resolves it and needs no edit, but I still need to check the top of the file.

I could keep a JellyLog shim that forwards to the new class and leave the call sites alone. That would leave two names for one logger, and the rest of the codebase is being moved straight to the new name. So I'll change each call here directly and touch only the class name.

The message strings, the LogLevelType arguments and the control flow around them all stay the same. That includes the early returns after a refused unlock, the InvalidOperationException when the current locker cannot be found, and the token being returned and its entry removed from _playerIdByLockToken. Any other files still using JellyLog need a search.

A test should pin down that the project compiles. It should also check that locking, force-unlocking with no lock held, and unlocking by the wrong player still produce the same log text at the same levels. Unlock should still return false for a non-locker and true for the holder.